Calendar entries for intervention appointments show only a single date, so the calendar can't draw how long an appointment lasts. Each entry should cover a time span: planned start to planned end while planned, the executed start once started, and the executed end once ended. An entry must never end before it starts. Entries should also carry the appointment's own id and starting point.

Right now the builder picks one date by status. Planned uses PlannedStartDate, Ended uses ExecutedEndDate, and anything else uses ExecutedStartDate. It passes that date to CalendarInterventionAppointment along with the comment and the schedule type. A single point in time can't express duration, so the entry needs both a start and an end. I'll keep the status-driven choice but split it. startDate defaults to ExecutedStartDate and becomes PlannedStartDate when Planned. endDate defaults to PlannedEndDate and becomes ExecutedEndDate when Ended. So a started appointment runs from its real start to its planned end.

That default can go wrong when work starts after the planned end. In that case I clamp endDate to startDate rather than produce a negative span. The .Value calls still throw when a non-planned appointment lacks ExecutedStartDate, or an ended one lacks ExecutedEndDate. I'm keeping that behaviour and updating the comment to say so.

The constructor now takes the parsed appointment Id and StartingPoint, plus a boolean I pass as false. I'll confirm what that boolean means. The comment and schedule type are no longer passed. CalendarInterventionAppointment's constructor and its consumers probably need matching updates.

Tests should check the start and end for planned, started and ended appointments, the clamp when the start is later than the end, and the throw on a missing executed date.